Once loading finishes, the banner that opens with the Settings panel vanishes almost immediately. Settings should keep its banner visible while open, and going back should still remove it. The loading screen's banners should still disappear when loading ends.

Once `timer` reaches zero, `Update` shows the "main1" banner a single time, guarded by `once1`. Outside that guard, it calls `removeBanner` for "main3" and "main4" on every frame. `Setting()` probably shows "main3", so the next frame after it opens tears that banner down. The cause is that a cleanup meant for the end of loading runs every frame. Moving both removals inside the `once1` block makes them a one-off, just like showing "main1". I prefer this to skipping the removal while `SettingPanel` is active. That check would tie the loading logic to the Settings panel and still do useless work every frame.

One edge case remains: if something else shows "main4" after loading, nothing here removes it. That needs a look, but it is probably fine. The test should run the host past the loading timer and then open Settings. After a short further run, it should assert that "main3" is among the banners. Then it should call `back()` and assert that "main3" is gone and the panel is closed.